The plot selector no longer builds against the reworked spatial types. It still filters attributes by the old Numeric and Boolean kinds. It also hands the spatial screen a message of the wrong type. The spatial map should be offered whenever the open map has trait or statistic attributes.

In `PlotSelectorViewModel`, the attribute check returns false when `attributes` is null. Otherwise it returns true if any item's `SpatialAttributeType` is `Numeric` or `Boolean`. The spatial types are being reworked: related code moves into the `ELBELIA.Alta.Map` and `ELBELIA.Alta.Spatial` namespaces, and a formatter now tests `DataType.Int` instead of `DataType.Boolean`. Attributes now appear to be classified by where they come from, `Trait` or `Statistic`, rather than by value kind. So the check should ask for those two. The null case stays false.

On appearing, the handler is still attached first. `SpatialScreen.CreateScreenMessage()` then probably returns a more general message type than `OnAppearing` accepts. I will cast the result to `Spatial.SpatialMessage` instead of changing the factory's signature, which other callers may rely on. The cast throws if the factory ever returns something else, so I need to confirm it always builds a `SpatialMessage`.

A test should pin down three things. The check is true for `Trait` or `Statistic` attributes. It is false for a null or empty list. It is false for other types.